Pressing a button that sits inside a list row, such as a block of a task line, passes the press on to the row. The row then takes over as the last pressed control, and the button loses that status. The button should stay the last pressed when the press came through it, while the row still reacts to the press.

Today UIListItem3.OnPress always calls base.OnPress(pressed). That base handling probably records the row as lastPressed, so it overwrites the inner button that forwarded the press. After that, anything that relies on lastPressed sees the row and not the block. My plan is to skip only the base call when lastPressed is a UICommonButton whose EventState is Pressed and which is a descendant of this row. I check that by walking up the button's CachedTransform parents until I reach this row's CachedTransform. The rest of OnPress still runs: the row's EventState, the _isDragged reset, forwarding to itemsRootControl, and UpdateShape. So the row still reacts visually and the items root still sees the press.

I don't want to skip the base call for every forwarded press. The ancestry check keeps a direct press on the row working. It also keeps a stale lastPressed from elsewhere, or an idle button, from changing anything. I still need to check what else base.OnPress does besides setting lastPressed, in case skipping it drops something the row needs. A test should press a block inside a row and confirm lastPressed stays that block and the row is Pressed. It should also press the row directly and confirm the row becomes lastPressed.